The scene-building and building code in ScenarioManager is hard to read because many local variable names say the wrong thing. An object spawned for fishers, a volcano or an altar is called "temple". Herbs, frogs and feathers are all called "mush". A death explosion is called "leaves_hit". A side index is called "wer". An index offset is called "h_diff", even though it sits right beside real height comparisons. There are also casts that add nothing. I want the names to match what each value holds, and I want the game to behave exactly as it does now.

When a cell is set up, the code spawns location templates such as ANK_fishers, ANK_fishers2 to 4, Volcano and Altar. Every one of them goes into a local called temple, probably because that block was copied from an actual temple branch. The same happens with spawned items: the herb, frog and feather all land in a variable called mush. In the harvest and destroy paths, the Death_explosion effect is stored in leaves_hit. None of these names break anything. They do mislead anyone reading the code, and the Altar branch for cell 97 is the worst case, because it changes the position and the enter_block_id of something called temple.

The most harmful name is h_diff in the build routine. Its value is selectedNode.idx - idx, which is the tile offset from the built tile back to the player. The code compares it with 1, -1, Params.CELL_SIZE and -Params.CELL_SIZE to choose a direction digit from 1 to 4. Inside the ramp branch, that mapping sits right next to grid[idx].h > grid[selectedNode.idx].h, which really is a height comparison. A name that starts with "h" invites someone to mix up the two. I will rename it idx_offset, which matches the comment already there.

In the edit-side handler, wer holds the number parsed from the "EditSide" object name and is then passed to WaitEndBuild. I will call it id_side. For the frog I cannot reuse the word frog, because that is already the prefab the code instantiates. So the instance becomes frog_obj, while herb, feather, fishers, volcano, altar and explosion can use their plain names. Each rename stays inside its own block, so no names collide. I could have pulled the repeated instantiate-and-parent pattern into a helper, but I am keeping this to renames so the behaviour stays the same and the change is easy to review.

I also want to drop the casts that look redundant. In the time_passed calculation I will remove (long) on cell.last_time_visited. In the tile placement I will remove (float) on cell.h[i], since Vector3 already takes floats. In the water-node placement I will remove (int) on cell.h[i]. These are only neutral if the field types are what I expect. If last_time_visited is int or long, the subtraction still widens to long. If h is an integer array, removing both the float and the int casts changes nothing. If h turned out to be a float array, removing (int) would stop water nodes being truncated to whole heights, and that would be a real change. Before I commit, I need to look at the types on the cell class.

Nothing outside this class should depend on these locals, because they are method-scoped. The GameObject names set through .name stay the same ("Herb", "Frog", "Feather"), so any lookup by name is unaffected. The template names passed to getTemplateGObyName also stay the same.

A test should confirm that nothing observable moves. The same cell ids should spawn the same templates, and the Altar in cell 97 should still get its position and enter_block_id of 29. Bridges and ramps built from each of the four neighbour offsets should still get the same direction digits. Tile and water-node y positions should still equal the stored heights. time_passed for a save made a known number of seconds ago should still equal that number.